Two bugs in the multiplayer manager. First, when the lobby owner picks a random environment for a new lobby or round, the index can sometimes equal the number of environment prefabs. That is one past the end, so the environment fails to load for everyone in the lobby. It is rare but real. The pick should always land on a valid environment, with each one equally likely. Second, sending a server message "unreliably" actually sends it reliably, so pings and other time-sensitive traffic queue behind reliable packets. That path should really use the unreliable channel.

Today the environment id is chosen in three places as `(int)(UnityEngine.Random.value * GameEngine.Instance.environmentPrefabs.Length)`. The places are the first lobby setup, the per-round reset when `steamNetwork.IamLobbyOwner`, and the create-new-game path. A comment beside one of them already says why this is wrong: `Random.value` can return 1.0. In that case the product equals the array length, and that index goes into the "EnvId" lobby data. Every client then indexes `environmentPrefabs` out of range.

The fix I want is `UnityEngine.Random.Range(0, environmentPrefabs.Length)`. The int overload excludes its upper bound, so the result always lies in [0, Length) and each index has an equal chance. I could clamp the float result or subtract a small amount instead. That would keep the awkward arithmetic, though, and clamping gives the last environment slightly more weight. `Range` states the intent directly, so the old warning comment can go. In the create-new-game path the value lands in a local named `seed`, while `envId` holds the ticks value. The names look swapped, and how those locals are used later still needs a separate look. Here I only bound the random value the same way. An empty prefab array still has no valid index, but that is a setup error, not something this code should handle.

The second bug is in `SendP2PPacketUnreliable(CSteamID, BaseServerMessage)`. It calls `SendP2PPacket` with `message.ToBytes()`, which is the reliable send, and its doc comment admits this. Pings reach it through the `otherPlayer` overload. It should pass the bytes to `SendP2PPacketUnreliable(CSteamID, byte[])` instead. `ToBytes()` returns `byte[]`, so overload resolution picks the byte-array method and there is no self-recursion. With the behaviour fixed, the comment is wrong and should go. Any caller that quietly relied on reliable delivery through this overload needs checking, since its messages can now be dropped.

For tests: with `Random.value` forced to 1.0, or across many draws, the environment id must stay below `environmentPrefabs.Length` in all three places. A message sent through the `BaseServerMessage` unreliable overload must go out with the unreliable send type, not the reliable one.